In the diary loader, the loop over a day's children names each child `time`, even though each child is a whole entry that contains a `time` element. This makes the parsing code confusing to read. Rename it for clarity, with no change in behaviour.

Inside the loop over each day element, every child node is bound to a variable called `time`. The code then calls `SelectSingleNode("time")` on that variable and `SelectNodes("location")` on it, which reads as if a time element contained another time element. The comment above the loop already says each child is an entry whose first time child gives the time, and that the child's own name is not checked. So the variable really holds an entry. Naming it `entry` makes the lookups read correctly and matches the comment.

This is a pure rename inside one loop, with no other code involved. I am keeping the loose behaviour the comment describes (any child name accepted, the first time child used) rather than tightening it here, because that would be a behaviour change. The existing load tests should pass unchanged. A test that loads a day with several entries and checks that each TimeDiaryEntry gets the right time and locations would guard against mixing up the two names.